Several callers still send and register for messages using class ids and message ids that the shared interface enums do not define. Examples are a clock class, a macro or selection-made notice, a user-driven selection change and a late-sampling warning. Because of this the solution does not compile. The shared enums need to cover every id these callers actually use.

Right now ClassId ends at FileActionE, and MessageId ends at ChannelCountChangedE. Callers across the management layer and the scope app are being moved from their older names (ManagementClass, OscopeClass, E0A_SelectionMade and so on) onto the names this file defines. Most of them map cleanly onto existing entries. A few do not. The channel panel now posts MessageId.Macro with a Selection payload, and other code needs a user-initiated selection change, a late-sampling signal and a clock class. I want to add ClockClass to ClassId, and Macro, SelectionChangedUser and SamplingToLate to MessageId. These are the smallest set that lets everything resolve.

I append them at the end of each enum so the underlying values of the existing members stay the same, in case anything stores them or compares them numerically. PayLoadType already has Selection and None, so it stays as it is. Any switch over MessageId that relies on a default branch still needs a look, since the new ids fall into it. A test should check that the existing members keep their ordinal values and that a Macro event registered with ManagementLayerE reaches that class's handlers.